When a battle is recovered and there is no mulligan data to replay, the enemy AI and both players' emotions are never turned back on. The opponent then does nothing and emotions stay disabled for the rest of the match. Recovery with nothing to replay should leave the battle fully playable.

At setup the recovery code sets _battleEnemy.EnableEnemyAI to false and disables Emotion on both _battlePlayer and _battleEnemy, so that only recorded commands change the board during replay. The comment says these are switched back on after the views are restored. When there is no mulligan data, the early branch calls EndDataRecoveryEvent and EndRecoveryEvent and returns a NullVfx. It never reaches the normal restore path, so the flags probably stay false for the whole battle.

The fix is to set all three flags back to true in that branch. I do it after EndDataRecoveryEvent and before EndRecoveryEvent, which matches the usual order: data recovery ends, then the AI and emotions come back, then recovery ends. I also update the setup comment so it covers this case. A test should recover with no mulligan data and check that the enemy AI and both Emotion flags are true by the time EndRecoveryEvent fires.